TraceConfig has no Help > About of its own, and the about dialog the log viewer uses is hardwired to say "PELMEDEX Log Viewer" in both its title and its product line. I want TraceConfig to show the same kind of About box as the viewer, with the program's own name, file version and company. The name should come from whichever program is running, so neither program is mislabeled.

Right now about_dialog sits in PELMEDEX.LogViewer. Its version and company labels already come from the running assembly: FileVersionInfo on the executing assembly's location, and Application.CompanyName. The product label and the window title, though, are literal strings set in the designer block. That means the dialog can't be shared as it is. I'd rather not copy it into TraceConfig, because then two copies drift apart. Instead both projects compile this one file, and it moves to the shared PELMEDEX namespace.

The constructor fills labelProduct and Text from Application.ProductName after layout, so each program shows its own name. Because the hardcoded designer assignments go away, nothing overwrites the runtime values. Application.ProductName falls back to other metadata when the product attribute is missing, so each project's assembly info needs a proper product name. Other pieces have to change too. The viewer's callers of show_about_dialog need a check, probably a using or a qualified name for the new namespace. TraceConfig needs the file linked into its project and a Help > About menu item. A test should open the dialog from each program and confirm that the title, product line and version match that program's assembly.